Several parts of the dogs window do not show or store what users enter. When values are entered through the multi-entry dialog for properties or health, list, number and date properties all end up as free text, so the dog's lists show them wrongly. The details popup has no stud-book ids and no litters. The owner/holder dialog should start at the dog's birth date, and the search box on the toolbar must actually be usable. Each of these should work as users expect, and the dogs tests should guard it.

The dialog that enters several property or health values at once reads each property's id and name and stores every filled row through AddProperty as "freetext". The dog's property and health lists, like the value editor, show a value from the first value_show column that the property uses (value_show1 through value_show6). A list property such as Fellfarbe, a number such as Widerristhöhe, or a text-and-date one such as Augenuntersuchung therefore never appears the way a value entered one at a time does. I plan to have the dialog read the whole properties row and take the first flagged value_show as the value kind for each grid row, keeping it in the row's Tag. For a list property I will turn the typed text into the id of the matching properties_valuelist entry before saving. I prefer this to loosening the lists so they also show free text: the lists already agree with the value editor, and the multi-entry dialog is the one out of line.

The test for this uses a new dog, opens both menu entries, PropertiesMultiAddToolStripMenuItem1 and MehrfachErfassungToolStripMenuItem, and fills the three seeded properties by name in whichever dialog lists them. It then reads column 3 of DataGridViewDogProperties and DataGridViewDogHealth together. Because I do not want the test to depend on which kind of property sits in which grid, it compares the sorted texts: "Befund: ohne Befund", "Farbe: zweifarbig" and "cm: 54". One edge case needs care. A list value whose text matches no entry keeps the typed text and is saved with the "listtext" kind anyway. That path still needs a look, but the test only covers existing entries.

The details popup, frmDogInfo, shows the dog's name but has no stud-book ids. A grid filler for StudbookIdentifiers alongside the other dog grids in modDBEvents gives it ID, Land, Kennung and gültig ab. The popup lists litters through the dogs window that the main menu opens. For that reason the test now opens the window the way users do, through frmMain and DogsToolStripMenuItem, and uses frmDogsGlobal instead of a freshly built form. It adds a "SHSB 4712" identifier and a litter with this dog as the female. It then expects the identifier in cell 2 of StudbooksIDGridView's first row and the litter id in cell 0 of ThrowsDataGridView's first row.

For owners and holders, the dialog should open on the dog's birth date. NewDog therefore needs an optional birth-date argument, passed in the DOB slot of DogAddnew, with an empty default so the other callers are unaffected. The owner/holder test creates its dog born 2024-03-05, accepts the dialog as it opens, and checks that date_from of the stored dogs_owners row is that date. Where the dialog takes its start date from still needs a look.

The search test also asserts that SearchTextToolStripTextBox has a width greater than 0 before it types into it. A zero-width box cannot be used even though setting Text in code would still work, so the assertion is what catches the case. What sets that width still needs a look.

The litters window gets similar care in the same round. ShowThrowDetails should also fill the controls tab with the litter's breed controls, the way the kennels window does, and the edit test should type into MaleNumeric's text as a user would. Those belong to ThrowsTests, though. In this file I keep each test self-contained by creating its own dog, and where needed its own person and litter, so data seeded by other tests cannot disturb the result.